Tower node camera placements exist only as individual serializable entries: a node id, a direction, a Transform and a vertical FOV. Nothing in a scene collects them or lets navigation code find the entry for a given node and facing. I want a scene-level place where designers list these entries and code can look one up by node and direction.

Right now this file holds only the serializable TowerNodeTransform data class, with nodeId, nodeDirection, transform and cameraVerticalFOV. Nothing owns those entries or resolves a (nodeId, direction) pair to one. I'm moving the data class into its own file unchanged, and turning this file into a MonoBehaviour that holds a serialized list of entries, so designers edit them in the inspector. In Awake it builds a dictionary keyed by a (nodeId, direction) tuple. Scanning the list on every query would also work, but a dictionary keeps lookups cheap and the tuple key matches how callers ask.

The lookup returns null through GetValueOrDefault when there is no match, so callers must handle a missing entry. Two entries with the same id and direction make ToDictionary throw in Awake. I'm choosing that failure on purpose, since a duplicate is a setup mistake. Calling the lookup before Awake runs would hit a null dictionary. The navigation code that consumes this still needs a look to wire in the registry. A test should check hits, misses returning null, and duplicate detection.